Across the Ui namespace the window classes prefix every field and method access with an explicit `this.`, even where nothing is ambiguous. It clutters simple one-line methods and clashes with the style the rest of the codebase is expected to follow. The main-menu window, like the other UI scripts, should read without the redundant qualifier and behave exactly as before.

In this main-menu window each small method simply flips something on a serialized field: `buttonContinue` and `buttonNewGame` get `isEnabled = false`, `versionLabel.text` is built from the version, a beta marker and the date, `facebookButtonLabel.text` becomes "Logout" or "Login", and containers such as `cutscenesContainer`, `fbLikeButton`, `facebookSignInWindow` and `exitDialogWindow` are toggled with `SetActive`. All of them go through `this.`, which adds nothing because none of these methods has a parameter or local named like a field. I'll drop the prefix and leave the logic alone.

The one case to watch is shadowing. Here the parameters are `version`, `isBeta`, `date` and `loggedIn`, and none matches a field, so removing `this.` is safe. Elsewhere it isn't always: the card slot's `SetCardState(CardState cardState)` assigns `this.cardState = cardState`, and that qualifier must stay or the assignment turns into a self-assignment. So this has to be judged method by method, not with a blind find-and-replace. The same cleanup applies to the other Ui scripts, and I'll check the remaining ones for parameters that shadow fields. There is no behaviour to test beyond the project still compiling and the menu working as before. A review should mostly confirm that no surviving `this.` was dropped where a parameter shadows a field.